The periodic integrity check on updatable resource files stops working after it reports one file whose companion record is missing or malformed. Later files and later passes are never checked again. It should report the problem, keep going, and still catch later changes.

In URDataFileVerifyAsync, when a file's companion record (the path plus CibaURConfig.assetBundleMD5FilePostfix) is missing, OnDataTamper is called. Execution then falls through to File.ReadAllText on that same missing path, which throws and ends the coroutine. A record without a '|' separator is reported as invalid and also falls through to code that probably expects the split to yield more than one part, so it likely fails in the same way. After that, nothing else is checked. The smallest fix is to skip to the next file right after each of these two reports. That keeps the existing messages and callback, and avoids wrapping the whole loop body in exception handling, which could hide real errors.

The test has to run the verifier continuously on one data folder and change the record state while it runs. It should start with no record, then use a record with no separator, then a well-formed record that does not match. It then asserts that the tamper callback fires again each time. That proves the coroutine survives the first two cases and still notices the third.